Several journal lookups return the wrong items. Retrieving an item by its full identity (time stamp, topic, info type and item type) looks only at the time, so when two items share a time stamp the caller can get the wrong one. A filter naming a topic, info type or item type that does not exist in the journal is silently dropped and matches everything, so it should match nothing instead. Fetching items changed since the last sync should return every item modified at or after that moment, whatever its assigned date. Sync and deletion depend on these answers being exact.

Retrieving a single item builds a query whose WHERE part is only Item.DateAssigned equal to the given date. The method already holds topicID, infoTypeID and itemTypeID, but none of them reach the query. With two items at the same Monday 9:30, one under "Work" and one under "Home", the reader returns whichever row comes first. I'll add Item.TopicID, Item.InfoTypeID and Item.ItemTypeID conditions after the date and pass the three values as OleDb parameters. OleDb binds the ? placeholders by position, not by name, so the AddWithValue calls must follow the order of the placeholders in the SQL. The date is still written inline between # marks, as it is now.

The filter-to-WHERE builder looks up each named dimension with GetTopicID, GetInfoTypeID and GetItemTypeID, and only appends a condition when the returned id is zero or more. A name that is not found probably yields a negative id, so the condition is simply skipped, and the filter ends up wider than asked. A filter for topic "Garden" that does not exist then returns every item. That is the opposite of what a caller means. I'll always append the condition. A negative id then becomes something like Item.TopicID=-1, which probably matches no row. I could instead return early with an empty result, but the method returns a clause string, so having it emit a condition that matches nothing keeps every caller working unchanged. DeleteInfoType for an unknown name probably goes through the same path. It needs a look, but if it does, it stops touching items it should not.

GetLastModifiedJournalItems fills an ItemInfoFilter with only DateLastModified and hands it to BuildWhereClauseFromFilterRange with null as the upper bound. The range builder probably brings in conditions on other fields of the filter, such as the assigned date from its default values. Items can then drop out for reasons unrelated to when they changed. Rather than change the range builder, which other callers rely on, I'll write the clause directly: Item.DateLastModified at or after the sync date, formatted with this.DateTimeFormat. The comparison is inclusive, so an item modified exactly at the sync moment is still returned.

ExistsItemType builds its SQL by joining the Guid's string form into a quoted literal. I'll switch it to a ? placeholder with the Guid passed as a parameter through an OleDbCommand. That matches the new item query and lets the provider handle the Guid type instead of relying on how its string form compares. It assumes this.ExecuteScalar has an overload that takes a command, which I still need to confirm.

Edge cases: an empty or null topic or info type still adds no condition, because the outer length checks stay as they are. The same holds for Guid.Empty as the item type. Only names that are given but unknown change behaviour. The last-modified query compares against whatever time base DateLastModified is stored in, so the caller's sync date has to use that same base.

The test should add two items with the same time stamp under "Work" and "Home" and check that retrieving with topic "Home" returns that item's content. It should check that filtering on the missing topic "Garden" returns nothing and that DeleteInfoType("Ideas") returns an empty result. Finally, it should check that last-modified items since a minute ago count two, and that a sync date a minute in the future gives none.